Across the user-management, login and grid-editing code, form and grid cell values are read as `.Text.ToString()`, often followed by `.Trim()`. `Text` is already a string, so the extra conversion is noise. It makes these already long lines harder to read and suggests a conversion that never happens. I'd like these reads cleaned up wherever the pattern appears. Nothing users see should change: the same trimmed values should still be stored for a new user, looked up by user name, and compared on login and in the grids.

In the user form, the insert path builds an INSERT into `user` from the user name, full name, address, phone, email and remark text boxes. Each is read as `txtX.Text.ToString().Trim()` and passed through `MySqlHelper.EscapeString`. Right after that, `accCommand` looks up `es_User_ID` by `@userName` using the same `txtUserName.Text.ToString().Trim()` expression. Further down, `userCommand` does the same lookup against `myConn3`. In every case `Text` already returns a string. `String.ToString()` just returns the same instance, so the call does nothing except lengthen the lines.

The fix is to drop the `.ToString()` and keep `.Trim()` where it already sits. I don't want to pull the trimmed values into locals or restructure the query building. That would be a larger change than this cleanup calls for, and it would blur whether any behaviour moved. `cboMember.SelectedValue` and `passwordEncoded` don't use the pattern and stay as they are. `dToday` is formatted from `DateTime.Now` and stays as well.

The same pattern appears elsewhere, and it should go in the same pass so the codebase reads consistently. On the login page, the user name and password are read this way. The password is trimmed before `MyFunction.EncodePassword`, and the nearby comment says stored passwords hold the encoded trimmed text. The only edit there is to remove the conversion, so the trim still comes before encoding and that comment stays true. Several grid handlers read `Cells[...].Text.ToString()`: the privilege cell when entering edit mode, the status cell, the row-index cell used to build the privilege popup link, and the cell compared with `dt1.Rows[i][0].ToString()`. `TableCell.Text` is a string too, so `Equals` and the string concatenation behave exactly as before. I should still grep the project for any remaining `.Text.ToString()` and for `.ToString()` on other values that are already strings.

On edge cases: if `Text` were ever null, the old code would have thrown on `.ToString()`. The new code throws on `.Trim()` or passes the null through in the places without a trim, so null handling doesn't get worse in the trimmed paths. For strings with leading or trailing spaces, the result is identical. A test should pin that down. Create a user with padded user name and field values and check that the stored row holds the trimmed values and that the ID lookup finds it. Also log in with a padded password and check that it matches the stored encoded trimmed form. For the grids, check that editing a row still gets the right privilege and status, and that the popup link carries the same row index.